Several scripts reach components through needless indirection, for example writing car.gameObject.GetComponent when car can be asked directly. There are also stray tabs inside the member access. This makes the code noisy and harder to read. The project-wide cleanup should simplify these accesses without changing gameplay behaviour.

Right now DestinationScript writes the Rigidbody access as car.	gameObject.GetComponent<Rigidbody>(), with a tab in the middle. It does this both when the car counts as stopped, which is a z velocity under 0.1, and again in RunTowardstarget. Calling GetComponent on a component or GameObject reference already searches the same GameObject, so the .gameObject hop adds nothing. The next line, car.GetComponent<ScreamMeterScript>(), already uses the direct form. I will use that form for both isKinematic toggles so they read the same way. The Invoke timings and the coin award are untouched.

BoardingPointScript has the same pattern in PassengerStart, so it gets the same edit. Other files get the matching cleanup: direct fillAmount on the meters, enabled instead of GetComponent on itself, and Instantiate on the door objects directly. The one thing to verify is behaviour. A play-through should still freeze the car on stopping, release it 5 seconds later, and finish the level 3 seconds after that.